The debug NPC AI list's setup method, like several other list builders in the project, uses meaningless local names such as num, gameObject, component and component2. That makes the layout logic hard to follow when someone is debugging the panel. The locals should say what they hold: the accumulated panel height, the instantiated row, its AI button script and its RectTransform. Behaviour must stay exactly the same. That includes the existing row placement by slot index and the panel sizing and offset.

Today setup clears the panel's children, then walks the current page of npclist. For each non-null entry it instantiates button_base, calls setup on its DebugAiObject, parents the RectTransform to the panel, places it at slot index i times -90, and adds 90 to a running counter called num. After the loop, num becomes the panel's sizeDelta height, with pnaelX as the width, and the panel is moved down by half of num. The comments already say that null entries leave positional gaps while the height counts only real rows. With num, component and component2 as names, a reader has to work all of that out from the arithmetic.

I'll rename num to panelHeight, gameObject to row, component to aiButton and component2 to rowRect. Those names match the roles the comments describe. They also match the names I'm using for the same pattern in DebugQuestList, so the files read alike. A shared helper for building rows might be tempting, but the row types, spacings and parents differ. It would also turn a pure readability pass into a behaviour risk. I'm keeping the misspelled pnaelX field as is, because it is a serialized member and renaming it could break scene data. The odd gap-versus-height mismatch stays too, since this pass must not change behaviour.

Nothing else has to change: the renames are local to the method. A test, if any, should check that a page with some null entries still produces rows at i times -90. It should also check that the panel height is 90 per non-null entry and that the panel's y offset is minus half that height.